The property that says whether a pipeline option row's abbreviation and group can be edited is spelled "CanUpdateGruop" everywhere: on the model, in its registered dependency property name, in both pipeline option sync windows, and in the comments that explain the tick/untick logic. The misspelling makes the code harder to search and read, and it leaks into binding paths. Please correct it to "CanUpdateGroup" throughout and fix similar obvious typos nearby, such as a misspelled TabControl local. Editing, validation and select/deselect behaviour must stay exactly the same.

The flag decides whether a row in dgPipelineOptions may have its "GarbeRen Option Abbreviation" cell edited. It becomes true only for a new row (IsExisting false) that is ticked. It becomes false when a row is unticked or deselected, and when a new model is built. Before the flag is recomputed, a row that was editable and has just been unticked gets its Abbreviation cleared. The cell-editing handler makes the column read-only when the flag is false. The model's indexer validates "Abbreviation" only while the flag is true. The logic is sound. Only the name is wrong, and it appears in several places: the property, the field CanUpdateGruopProperty, the string passed to DependencyProperty.Register, and the comments that describe the ordering.

I want a straight rename, not a new alias property or a wrapper that forwards to the old name. Two names for one flag would invite drift, and there is nothing external to keep compatible. There are two parallel model classes and two parallel window classes. One version uses Conversions and Operators helpers, the other plain casts and == comparisons. Both have to change together or one will stop compiling. The string passed to DependencyProperty.Register must also become "CanUpdateGroup". Any XAML binding or style trigger that refers to the property by path will then fail silently at runtime rather than at compile time, so I still need to search the XAML for the old spelling and update it. While I'm here, I'll also fix the local tabConrtol in the tab selection handler to tabControl. It is purely local, so the rename can't reach beyond that method.

The ordering comments in the selection-changed handlers name the flag directly. Each explains that the clearing test must read the old value before it is reassigned. These comments have to follow the rename, or they will point at a member that no longer exists. The order of those statements must not change. If the flag were recomputed first, an editable row that was just unticked would keep its abbreviation text. The same applies to the indexer's doc comment and inline comment about when validation runs.

The edge cases are behavioural, not textual. Select-all and select-selected set the flag only on rows that are not existing. Deselect-all and deselect-selected force it false on every row. Newly built rows start false. Existing rows never become editable through these paths. None of that should shift. The model's indexer still compares columnName against "Abbreviation", still gates on the flag, and still clears the error state when the gate is closed.

A test should pin down that PipelineOptionModel.CanUpdateGroupProperty is registered under the name "CanUpdateGroup" with type bool. It should check that ticking a new row sets the flag, that unticking an editable row clears Abbreviation and resets the flag, and that an existing row stays non-editable after ticking. It should also check that the indexer returns no error for "Abbreviation" while the flag is false. A project-wide search for "Gruop" returning nothing would confirm that no XAML binding was missed.